The generated protobuf serializer classes refer to the varint wire type as `WireType.Varint`. The ProtoBuf library this project builds against spells that member `WireType.Variant`, so these serializer files do not compile. Every message writer and every packed-list reader is affected: GC_EquipSpecialRune_Ret, GC_EquipTunShi_Ret, GC_ExpCSUI, SMDSkill and the rest. The serializers should build against the library we ship with. The bytes they put on the wire must stay exactly the same, because clients and servers already exchange these messages.

Today every varint-typed field in these serializers passes `ProtoBuf.WireType.Varint` to `ProtoWriter.WriteFieldHeader`. That covers the int32, int64 and bool fields, whether they are written unconditionally or only when a `...Specified` flag is set. The read paths for packed repeated ints pass the same name to `ProtoReader.HasSubValue` inside the `StartSubItem`/`EndSubItem` block. The enum member the library actually exposes for wire type 0 is `Variant`, so each of these references is a compile error. The fix is a naming mismatch, not a logic error. The surrounding structure is already right: presence checks, one header per element for unpacked repeated ints, and `AppendExtensionData` at the end.

I could try to make the name `Varint` resolve instead, with an alias or a wrapper, or by moving to a library version that uses that spelling. Either option adds an indirection or a dependency change across the whole generated surface just to keep one identifier. Switching the references to `Variant` is the smallest change that matches the library the code is compiled against. It also leaves every call shape untouched. It is a mechanical substitution, so I'll do it exactly and change nothing else.

The substitution has to cover every site, not just this file. The same pattern appears in the other serializer partials: the YBUnlocked and WarehouseSizeUnlocked writers, GC_AddBaoLunTotalYuanBaoNum, the channelId/msg and pvp Result/PvpType writers, and SMDSkill's ExId/Level. It also appears in the packed `lstValue` read loops. There are probably more partials I haven't opened yet, so I'll search the whole project for `WireType.Varint` and keep going until the build is clean. I'll cover both `WriteFieldHeader` and `HasSubValue` call sites, and all three spellings: the fully qualified `global::ProtoBuf.WireType`, `ProtoBuf.WireType`, and the bare `WireType`.

On the wire nothing changes. The enum member still stands for wire type 0, so headers remain `(field << 3) | 0`. Field 1 is 0x08 and field 2 is 0x10. A false bSendMessage with its flag set still goes out as 0x30 0x00. Unpacked repeated ItemId values 5 and 7 still become 0x08 0x05 0x08 0x07. Negative int32 values are still sign-extended to ten bytes, because `WriteInt32` does that, not the header. The existing comments describe exactly these bytes and stay accurate, so I'll leave them alone. Optional fields still depend only on their `Specified` flags. Null sub-messages such as GuildWarehouse are still omitted.

On the read side, the packed branches call `HasSubValue` with the varint wire type, so that each element inside the length-prefixed block is read as a varint. If a site were missed or given the wrong member, packed ItemCount or ItemId lists would fail to decode. An empty packed block must still add nothing to the list. The unpacked branch, which loops on `TryReadFieldHeader` for the same field, must still work too.

A test should serialize a few representative messages and compare the exact output bytes. GC_EquipTunSHiByGuaJi_Ret is one, once with bSendMessageSpecified true and a false value, and once with it unset. A GC_EquipSpecialRune_Ret-style message with repeated ints is another. The bytes should match the known headers above. The test should then deserialize both the packed and unpacked forms of a repeated int field and check that the lists match. It should also cover an empty packed block, and a round trip that carries unknown fields through `AppendExtensionData`.